The `WeaponLoadout` constructor is changing so that it no longer accepts the weapon categories as a loose, comma-separated list. Profile loading builds default loadouts that way, so it has to move to the new form. Loading must still fill every empty or missing saved loadout slot with the same five default weapons, in the same order, so players never end up with a blank or null loadout.

When saved loadouts are loaded, any slot that is null or has a zero `Count` gets a fresh `WeaponLoadout`. That loadout is built from Shoota, Slugga, Boomstikk, RokkitLauncha and Burna passed as separate arguments, and the slot then copies slot 0. A final pass builds the same default for any slot that is still null. Both calls rely on the constructor taking a variable argument list. That signature is being changed elsewhere to take an explicit `WeaponCategory[]`, so these call sites have to pass an array themselves.

I'll build a new array inline at each call instead of pulling the five categories into one shared static array. If the constructor keeps the array reference rather than copying it, a shared array could let loadouts alias each other. I should confirm how the constructor stores its input. A fresh array per call avoids that risk for a trivial cost. The category order and the `Copy` from slot 0 stay the same.

Other callers of the constructor probably need the same update, and I'll search for them. A test should load a profile with null and empty slots. It should then assert that every slot is non-null, holds those five categories in order, and that changing one slot does not affect another.